When a player lacks gems, the "not enough gems" pop-up suggests a gem pack. Today it skips a pack that exactly matches the shortfall and points to a larger, costlier one. It should suggest the smallest pack that fully covers what the player needs.

In the loop over ShopManager.Instance.GemItems, a pack becomes justEnoughGemItem only when its quantity is strictly greater than gemsShort and smaller than closestValue. That strict comparison is the bug. If the player is short 150 and a 150 pack exists, the pack is rejected even though it covers the gap, and the next larger one is offered instead. Changing the lower bound to "greater than or equal" fixes this. The upper comparison against closestValue stays strict, so when two packs have the same quantity the first one in the list still wins. When gemsShort is zero or negative, every pack passes the lower bound either way, so the smallest pack is still chosen. The case where no pack reaches the shortfall doesn't change and may be worth a separate look.

The comment above the condition currently describes the strict behaviour, so I'll rewrite it to match. A test should cover three cases. An exact-match pack is picked: short 150 with packs 150/500/1200 gives 150. A gap falls to the next pack up: short 151 gives 500. A zero or negative shortfall still yields the smallest pack.